When OUT0 and OUT1 are linked for the limiter threshold, dragging the limiter threshold slider on one output should write the new threshold to the linked output too. Today only the selected output's threshold is checked as reaching the device. The linked one needs the same guarantee, or linked channels can silently drift apart on the hardware.

The existing test drags the limiter threshold, compressor ratio and bypass on the form and then reads back Mess.ClipList["Out0"] and Mess.CompList["Out0"]. It checks that the threshold lands at -12 and the ratio at 7, but only for Out0. Linked groups come from the row's "outgains" field, which the link dialogs write. The test never sets one, so any propagation of the threshold to linked outputs goes unchecked. Whether the form already pushes the value to every member of the group still needs a look in the slider handler.

I'm keeping this in the same test rather than writing a new one, since it already drives the slider and does the read-back. I'll set _row["outgains"] to "OUT0,OUT1-1-LIMIT=Thrd" to link OUT0 and OUT1 for the threshold. Then I'll read back Mess.ClipList["Out1"] after zeroing its PeakDrc.Thrd, so a stale local value can't pass, and expect -12 there as well. The test name gets renamed to say that the threshold reaches the linked output.